The story-selection game tests repeat the same steps in several places. Each one pastes in its own copy of "pick the investigation, then wait until the three difficulty cards are fully shown". Each one also moves the mouse onto a card, waits half a second and presses validate. The copies are long and easy to let drift apart, so a later change to timing or wait conditions has to be made several times. I want the tests to read as short as the scenario they describe, with the behaviour and timing of every test kept exactly the same.

Today the `Pick` helper waits up to 10 seconds for an unlocked `StoryItem` that matches the predicate and is fully opaque. It then moves the mouse to that card, waits 0.5 seconds and presses "validate". Two tests, `Validating_the_chosen_investigation_again_leaves_the_difficulty_to_pick` and `Cancel_on_the_difficulty_step_goes_back_to_the_investigations`, each pick an investigation and then repeat the same `GameHarness.Until` that counts three visible `EDifficulty` cards. The first test also repeats the mouse-move, wait and press sequence by hand for the locked card, because `Pick` filters out locked cards and can't target it.

The duplication has a clear cause. `Pick` bundles finding a card and acting on it, so a caller that already has a card has nowhere to go except copying the action code. I split `Pick` so that the pointing and validating becomes its own helper, `PointAndValidate(StoryItem)`, and `Pick` calls it once its wait has passed. The locked-card test then passes in the card it finds with `First(c => c.locked)`. The other option would be a flag on `Pick` to allow locked cards, but that bends the meaning of `Pick` and its "not locked" filter. Taking the card directly is simpler.

I also add `PickInvestigation()`, which wraps the investigation pick and the wait for three difficulty cards. It keeps the same 10-second timeout and the same "the three difficulty cards shown" message, so a failure still reports the same way. Both tests call it. `PickStory` probably does a similar investigation-then-difficulty sequence and could use the new helper too. That still needs a look, but I leave it alone here to keep this change small.

Nothing in the behaviour should move. The wait conditions, the 0.5-second pause and the input name "validate" are identical, and the order of calls is unchanged. The check that matters is that both affected tests still reach the same states: a second validate on the chosen investigation still leaves the difficulty to pick, and "cancel" still brings back one investigation card with no difficulty cards. Running the whole fixture is the confirmation, since no new assertion is needed for a refactor.